Confirmation and notice dialogs in the poker room panel fire a callback when the user presses a button: leaving the room, the "Game server not found!" notice, and the plain "Okay" notices. These callbacks need to be passed in the single form the dialog system expects, the same form used across the project. Otherwise a button press may not run its handler, and the player is not taken out of the room.

Today `PokerRoomPanelCtrl` builds dialog option dictionaries with keys such as "msg", "buttons", "hide_close", "no_queue" and "callback". The "callback" value is a plain `Action<int>` that takes the button index. The same dialogs are raised from `Main` (the suspended-account prompt) and from `Accounts` (the unlink confirmation). The dialog side is probably moving to one wrapper type, `CallableAction<int>`, for its callbacks. If it checks for or casts to that type, a raw `Action<int>` could be skipped or fail. So every producer of a "callback" entry has to pass the wrapper.

I'm wrapping each delegate in `CallableAction<int>` and leaving the bodies as they are. The leave-room confirmation still switches on `btn_index` with its `case 1` branch. The server-not-found and second "Okay" notices still call `onLeaveRoom()`. The empty "Okay" handler is wrapped too, so it stays consistent. Keeping `Action<int>` and adapting it inside the dialog code would hide the mismatch instead of enforcing one type. Other files build these dictionaries as well, and they still need to be searched for leftover `Action<int>` callbacks. A test should check that each button index reaches the right handler, especially that index 1 on the leave prompt and the single button on the server-not-found dialog actually leave the room.